When a PLVC screen is opened from the device menu, it gets only the device name and the PLVC manager. It does not get the device's data, which the project overview's items do pass. As a result, a screen opened from the menu does not share the watch's state with the overview. The menu should hand over the same device data.

Right now GetParameter builds a dictionary with two entries: "DeviceId" from IODevice?.ProcessName and "Manager" from PlvcManager.Of for that name. The project overview's items also pass the device's data, and that data object holds the watch's state. So a screen opened from the menu either lacks it or builds its own, and the two entry points diverge. The simplest fix is to add a third entry, "Data", looked up from ProjectOverviewBase.Default.Configuration by the same process name. Screens then receive the very object the overview uses. Creating a fresh data object here would split the state again.

Edge cases: IODevice can be null, and then the key is null. I still need to check how Configuration's indexer handles a null or unknown key, because it may throw rather than return null. A test should pin down that the menu's "Data" is the same instance the overview hands out for that device.